The combo-box column of our data grid is too limited for the dimension columns that DimensionsHelper builds. Once a column exists, there is no way to tell which dimension it was made for. Its editor always lets the user clear the value, even for mandatory dimensions. Mandatory cells also look the same as optional ones. I need the column to remember its dimension, to control whether the value can be cleared, and to let mandatory cells be tinted light yellow per row.

Right now the column builds an editing element and a display element. For editing it takes a ComboBox, makes it editable and copies ItemsSource, DisplayMemberPath and SelectedValuePath onto it. For display it uses a TextBlock whose DataContext is the row, and it reads the shown value through the Binding's path. Nothing else gets through to the cells. A WBAutoCompleteComboBox editor always keeps its own Clearable default, and the column has no place for the caller to hang the Dimension it was built from. I will give the column three settable members: a Tag object, a Clearable flag and a Background binding. Clearable defaults to true, the same as the combo box's own default, so every existing column keeps its current behaviour. The editor may be a plain ComboBox, so I cast it with "as" and only set Clearable when the cast gives a WBAutoCompleteComboBox.

Background has to be a Binding, not a Brush. Mandatory shading comes from the row, and a binding is evaluated separately in each cell's context. I apply it to both the TextBlock and the ComboBox, so the tint doesn't vanish when a cell enters edit mode. When Background is null, I skip both SetBinding calls. I still need to confirm that the editing ComboBox's DataContext is the row. I also need to check that sharing one Binding instance across many cells is fine on this platform.

The chart views are being changed to fully qualify System.Windows.Controls.Control. That is probably because an unqualified Control becomes ambiguous for them alongside this work, so I should build the whole solution to catch any other places like that. Tests should check four things:
- A column with a Background binding shades both the display element and the edit element.
- A null Background leaves cells unchanged.
- A Clearable of false reaches the autocomplete editor.
- Tag round-trips.